Calls to the remote API pass bare status values such as Ok, Canceled or ServerError, which do not say what they mean at each call site. Plain GETs that only read a body should read clearly, with more descriptive status names, and current behaviour should not change.

Today the manager base class offers only the ExecuteAsync overloads, so a plain read of a DTO looks the same as any other call. I want a GET-named wrapper in the base class. It should only forward to ExecuteAsync<TDto>(action, ignoredStatus) and keep Canceled as the default, so there is still one execution path and no second route through ExecuteCoreAsync that could drift. I need to check that this call binds to the intended (Func, ResponseStatus) overload and not to another one.

The new enum names are aliases with the same underlying values: ConfigurationReceivedFromApi, Complete, Updated and Sent equal Ok, BlockAll and ConnectivityError equal Canceled, and InternalServerError equals ServerError. Because of that, comparisons such as Status == ConnectivityError still match every Canceled result. The call sites, enum and doc comments change together. Tests should show that the wrapper returns the same result as ExecuteAsync for both success and failure, and that each alias equals its base value.